When a mine kills the runner, the ragdoll that replaces him should burst apart away from the explosion. It is not clear that the parts actually fly back; they may just stay put. The mine test should show that a part of the ragdoll is thrown backwards at speed, so the death looks right.

The mine test already checks that the runner and the mine are destroyed, that the game state becomes 1, and that an "Explosion" object exists. It never looks at the ragdoll the runner leaves behind. I want it to prove that the explosion pushes the pieces. To do that, the first child of runner.ragdollPrefab needs a Rigidbody so it can take a velocity. Then, after the blast, I find "Ragdoll part" and assert that it sits left of the mine at x 10 and moves left faster than -10. That pins down the direction and a minimum strength of the push, since the runner comes in toward the mine from the left side.

The later part of the test also needs a fix. It checks that the survivor mine hits the falling ragdoll and its limb. The survivor is gone on the first frame, but the explosion force probably shows up in the velocities only after the physics step. So I add one more Host.Frame() before asserting that ragdoll.rigidbody.velocity.x is above 10 and limb.velocity.x is above 0.